The workers tests start the game in an artificial way. They load the player's save and force the Game scene open when it isn't already active. This skips the real route a player takes, which goes through the game server and registration. Because of that, the tests can pass while the real start is broken.

The shift test is also thin. It only checks who is assigned at the current shift. It never lets the game clock move on to show that a worker leaves his stand off-shift and that the other shift's hire takes over.

The tests should start the game the way a newly registered player does. The shift test should cover shift changes driven by the clock.

Right now the constructor calls StartInTheGameScene. That helper resets the engine, runs Host.Program.Start and waits 3. If the active scene isn't "Game", it calls Player.Load and SceneManager.Load("Game") directly. Then it waits 1 more. Its own comment admits this is a workaround until the start reaches the Game scene by itself. Since the start now talks to a game server, the honest way to start is to run a server for the test and register a player through it. The other test classes in the "engine" collection are moving the same way: they start a server, register a named player, and dispose the server afterwards. I'll follow that pattern here with a player called "Hirer". I'll keep the money top-up so hiring never runs short.

The server must be shut down after every test, or the next test in the collection will find it still running. So the class becomes disposable and holds the running server in a field. The old static helper goes away. Before deleting it, I need to check that nothing else calls WorkersTests.StartInTheGameScene, since it is internal.

The shift test hires one worker for the current shift and another for the next shift. It asserts who sits on stand 1, but never moves time forward. It also calls CurrentShift several times, so if a shift boundary happened to pass mid-test, the assertions would silently compare against a different shift. I'll capture the shift once at the start. Then I'll add a clock helper that sets Player.dateTime to the next day's shift start, at 6 + 8 × shift hours. Per its summary, that is day 6, evening 14, night 22. The helper then runs a short wait so the production controller ticks, and asserts that CurrentShift actually became the requested shift. That last assertion matters: if the hour mapping is wrong, the test fails clearly at the clock step rather than later with a confusing worker assertion.

I could jump straight to the other worker's shift. Visiting the shift nobody was hired for first is more useful, though. It proves the stand is emptied (worker is null) and not merely left holding whoever was there. The order is (shift + 2) % 3 first, then (shift + 1) % 3. Moving to the next day each time keeps the clock going forward no matter which shift we start on. The wrap at night is covered by the modulo. I'll probably need to confirm that 16 seconds is enough for the controller to notice the new hour.

Two member names on the game side are different from what the tests use. The stand lookup is GetStand(number), not GetStandByNumber. Minimum durability comes from GetDurabilityMin() rather than a durablityMin field. The maintenance test and the Stand helper need those updates, or the file won't compile.

The test should pin down three things: after the hires, the current-shift worker is on stand 1; on the empty shift, stand 1 has no worker; and on the other hire's shift, stand 1 has exactly that worker. The existing checks on the panel, the "show" output and the consumed offer stay as they are, comparing against the captured shift.